In the message-sending request code, the local variable that holds the result of the connection check is named `serverConnection`, but it stores a `ServerConnectionState` value, not a connection object. Rename it so it reads as a state, with no change in behaviour.

Right now the method stamps `WrittenAt` on the client message, then awaits `Core.ConnectionStatus.GetConnectionStatus<ServerConnection>(true)` and stores the result in a local called `serverConnection`. It throws `SharedCoreException` with `RequiresConnection` unless that value equals `ServerConnectionState.Authenticated`. The name is misleading. The type argument is `ServerConnection`, so a reader could easily think the local is the connection itself rather than an enum state. That matters in a method that goes on to send to the server, where a real connection object might also appear.

The fix is a pure rename to `serverConnectionState`, used in the declaration and in the authentication comparison. I don't change the type, the call, or the check. The variable is local, so nothing outside this block depends on the name. I still need to check that the rest of the method doesn't use the old name further down. No new test is needed, because existing tests of the requires-connection throw should behave exactly as before.